Some methods in this client page code use the throwaway local name `temp` for the list of processes found by name. That makes the process-checking and window-showing logic harder to read. The names should say what they hold, and behaviour must not change.

`IsProcessStarted` takes the file name without extension from a path. It asks `Process.GetProcessesByName` for matching processes and returns true when the result is non-empty. The else branch further down does the same lookup on `localFile`, then passes the first entry's `Handle` to `ShowWindow` with 0. Both store the result in a local called `temp`, which says nothing about its contents. The same kind of cleanup is happening elsewhere in the project, where names like `s1`, `url2`, `a` and `message1` become descriptive ones.

I'll rename both locals to `processes`. That matches the plural array and reads naturally in `processes.Length` and `processes[0]`. I won't extract a shared helper or otherwise restructure the lookup, because this pass is about naming only. The trailing comment on the `ShowWindow` call stays as it is. Nothing outside these two scopes refers to the locals. A build plus the existing process-check behaviour is enough to confirm nothing changed: true when a process with that name is running, false otherwise.